When PWM settings are read back from the device, the pulse width and enabled flag land in the pending values but the period does not. The period goes straight into the committed model, so the three PWM values end up inconsistent. All three should be staged together.

In LanralinFeatureDataHandler, the read path calls Script.GetData for the PwmPulseWidth, PwmPeriod and PwmEnabled features and takes the first row of each table. Width and enabled go into TempModelData, but the period is assigned to ModelData. TempModelData is probably the staging copy that is later compared with or copied into ModelData. If so, the read period skips that step: the staged period keeps whatever it held before, and the committed one is overwritten early. That looks like a one-word slip, because the lines around it all write to TempModelData.

The fix is to write the period to TempModelData.PwmPeriod as well, so the three PWM fields move through the same path. I won't add a separate sync of ModelData here, because the staging flow probably takes care of committing already; that is worth checking. A test should read known width, period and enabled values and check that all three appear in TempModelData, and that ModelData.PwmPeriod does not change until the normal commit runs.